The test suite keeps re-implementing the same harness steps in each test class: a fresh session started up to the main menu with saved state prepared first, a frame runner that advances a given number of seconds, the music source lookup, the level loader's two clip events, and the goo ball collider. The copies have already drifted: some reset extra globals, some order steps differently, and the frame runner goes by two names. I want one shared version of each, with a single name for running frames, so the tests read alike and a fix to the harness lands everywhere at once.

Today `ServicesTests.Launch` builds its own start-up. It calls `Session.Fresh()`, then `Scenes.Register()`, then the caller's `setUp`, then `Program.Start()`, and finally `Program.RunSeconds(0.1f)` before it returns `SFCyvaFenServer.GetInstance()`. `ProgressTests` and `LevelProgressionTests` each have a private `StartMain` that does nearly the same thing. `AudioTests` has one too, plus its own `Run` loop over `Engine.FrameTime`, a `Music()` lookup and a `StartLevel`. `ProgressTests` also keeps a private `PlayLoader`. None of this is shared, so each class holds a slightly different idea of what "start the game" means.

My plan is to put these helpers in `Session`, since `Session.Fresh` already lives there, and pull them in with `using static Session`. I'll also settle on `Program.Run` as the one name for advancing time, in place of `RunSeconds` and the `AudioTests` copy. I prefer that to keeping `RunSeconds` and deleting the private `Run`, because the short name already reads well in `AudioTests`. In this file that means `Launch` shrinks to the shared start followed by `Program.Run(0.1f)`. It still returns the server instance and ignores the start screen the shared helper hands back. Every other `RunSeconds` call here becomes `Run` with the same duration.

The ordering needs care. The shared start keeps `Launch`'s order: fresh session, register scenes, setup, then start. `ProgressTests.Restart` used to delete the prefs file and restore `persistentDataPath` before `Scenes.Register()`. Under the shared helper those steps run after registration. I think that's fine, because registration probably doesn't read saved data, but I need to confirm it. The old `StartMain` in `LevelProgressionTests` also set `SFGooGlobals.GooPlayMode` to Normal and called `SFCheckPoint.ClearCheckPoints()`. The `AudioTests` one set the play mode too, and the shared start doesn't do either. I still need to check whether `Fresh()`'s snapshot restore already resets both. If it doesn't, those tests could pick up state left by an earlier test.

Not everything here moves onto the shared start. The rate-dialog test loads the "editor" scene by name after a manual `Fresh` and `Register`, so it isn't a main-menu start and keeps its own steps. The new level helper takes an index, so that test stays as it is. Beyond this file, the rename has to reach `Program` and every caller. The private helpers in `AudioTests`, `ProgressTests` and `LevelProgressionTests` go away in favour of the `Session` ones, and the Acid and LevelEnd triggers can use the shared ball collider.

No behaviour under test should change, so the existing tests are the check. They should pass with the same assertions. That includes the offline-then-online request sequence, the country fallback to "FR", the single "InvalidOperationException: boom" crash report, and `FB.Activations` staying at 2 across the "main" reload. The restart-with-reinstall progress tests matter most, because they are what would catch the change in setup order.